Edits made in the component data grid are lost when an import follows them. The scenario: I open a bank of the working library, change a component's value in the grid (for example C2's molecular weight), import a component file such as propane, and press Save. After saving, the library holds the imported component but not my edit. Save should keep both the grid edits and the imports made since the library was opened, or since the last Save. Until it does, people quietly lose hand-entered data whenever they mix editing and importing in one session.

Today, selecting a library copies it to TDM's temporary folder, and imports write to that copy. The bank view is different. When a bank node is clicked, treeView1_MouseDown opens the component data control on currentNodeData.Path, which is the library file itself, and sets tdmMainForm2.Tag to that path. So grid edits go straight into the library while imports go into the copy. When menuFileSave_Click runs CommitTempLibFileChanges, it copies the temporary file back over the library. That copy was taken before the edit, so the edit is overwritten.

The fix is to give edits and imports one home: the working copy. I'll build the working-copy path the same way the temp copy is named, from TDM_TMP_FOLDER_PATH plus the library's file name through GetLbFilepath. The control opens that path with tryOpenLibFile, and its Tag is set to it. I could instead have Save merge edits from the library into the copy, or commit before every import. Either way, changes would be spread across two files with two commit paths, which is what causes the bug in the first place.

The recopy logic then needs care. The control keeps its own DATAMODIFIED flag, and the comment I'm adding notes that the flag is cleared when the control shows another list. Before the recopy check on a click, I fold tdmMainForm2.DATAMODIFIED into dataModified so pending edits aren't forgotten. The copy is rebuilt in two cases: when the selected library is not the one the copy was made from, or when there is nothing to save, so a fresh copy reflects the library as it stands. Because of that second case, Save no longer has to null tempCopyOf. Once both flags are cleared, the next click recopies anyway. Save itself has to commit when either dataModified or the control's DATAMODIFIED is set, since a grid edit alone, with no import, now also lives only in the copy. The doc comments on the class, the mouse handler and Save should say "edits and imports" to match.

Edge cases: switching to another library while holding unsaved changes still rebuilds the copy, as before, and throws those changes away. That behaviour is unchanged and not something I'm adding. Other code that reads tdmMainForm2.Tag as the library path probably needs a look, because it will now get the temp path. The same goes for anything calling LMDataAccess.instance on currentNodeData.Path while the control holds the copy open.

The test should cover the failing sequence end to end. Open the working library's bank, check a component, change C2's MW in gridBasic and fire the value-changed handler, import a propane file exported from another library, and check the list now has three entries. Then Save. Reading the library afterwards should show C2's MW as 30.07 and C3 present. To share the propane export with the existing import test, I'll move it into a helper.